Sitting at a cryptic console does nothing. The ability shows the entry event, but the puzzle never starts, and the direction keys are ignored, so no cryptic can be solved or failed from the helm. Players should be able to play the puzzle with the up, down, left and right keys: each press and release should reach the cryptic while it accepts input. A solved puzzle should report success exactly once, and a failed attempt should be reported (stopping play when the cryptic is set to stop on a fail).

Right now the ability's start path subscribes the exit input and calls ThrowCrypticEntryEvent on the helm operators, but it never starts the cryptic's gameplay. OnPrimaryInput, OnUp, OnDown, OnLeft and OnRight are all empty, so nothing reaches the puzzle. In CrypticCore, Success, Fail and StopCrypticGameplay are empty too. The real work sits in OnCompletion and OnFailure, so a cryptic that calls Success() directly, like the key combo, produces no events. The combo then invokes _onCompleted itself.

I'll start play with StartCrypticGameplay(null) right after the entry event, since this ability has nothing to run on completion. Every handler will go through one SendInput helper that builds an AbilityInputData and hands it to _cryptic.OnAbilityInput, but only when _cryptic is non-null and InputEnabled. That keeps inputs from leaking in before the puzzle is ready or after it stops. Up and down share OnPrimaryInput, so I tell them apart by comparing obj.action with InputActionReferences.Up.action and send a Down event. OnUp and OnDown send the matching Up (release) event. Left and Right have a single callback each, so obj.performed decides between press and release. _pressedDirection follows the held key and resets to -1 on release.

In CrypticCore, Success and Fail become the single source of truth, and OnCompletion and OnFailure just delegate to them. Success now runs _onCompleted, so the key combo's own invocation has to go, or the callback fires twice. Fail stops play only when stopCrypticOnFail is set. StopCrypticGameplay records the frame and raises OnStoppedWithoutCompletion unless the play succeeded. A test should feed a combo a wrong key and then the full sequence, and check for one fail, one success, and CompletedSuccessfully.